Two tests in the VECTOR.Tests suite leave files behind after they finish. One leaves an .s1p data file, and the other leaves a preset XML under the Presets folder plus a temporary directory. Leftovers pile up across runs and can affect later tests. Each test should clean up what it creates.

The first test produces a file whose path is held in s1p. It then runs assertions on peak and stop frequency inside a lambda, and that file stays on disk once the test returns. The second test saves a preset named by name. The preset lands as name plus ".xml" in the Presets folder under Folder. That test also probably works under the Tmp directory, where g00.png and similar output land. None of it is removed.

I'll delete s1p at the end of the first test. In the second, I'll delete the preset file and then recursively delete Tmp. Using try/finally would also clean up when an assertion throws. I'm keeping plain trailing deletes to match the tests' current simple style, and I accept that a failed run may still leave debris. I should check that Tmp is created per test and not shared with other tests running in parallel, because a recursive delete would break them. I should also check that nothing else still holds those files open when the deletes run.